The rating control writes the average rating into a hidden field and into the callback result array. When the server's culture uses a comma decimal separator, the value comes out as "3,5", which the client script misreads. The callback array is the worse case because the comma becomes an extra element. Ratings should always reach the browser with a period, whatever the server culture is.

Right now GetRatingAverage() goes straight into JavaScript.Encode. I think that means an implicit conversion to string using the current thread culture. Under cultures like de-DE that gives "4,5". The hidden input then holds a value the client rating script likely parses wrongly. In the callback, the number is written unquoted as the first argument of new Array(...), so "4,5" splits into two elements and shifts the title, details script and can-rate flag out of place. Both spots need the fix. The sibling rating control, which uses CurrentRating in the same two places, gets the same change.

I could force the thread culture or add a helper. Instead I'll call ToString(CultureInfo.InvariantCulture) at each site before encoding, which is local and obvious. Other numbers emitted into script elsewhere may have the same problem and still need a look. A test should render and call back under a comma-decimal culture, then check that the hidden value and the first array element use a period and that the array has exactly four elements.